Binding helpers in the utility class fail when a control has no binding property name: reading throws instead of returning nothing, and writing throws instead of reporting failure. Filled combo boxes also start with no selection. Unbound controls should be tolerated, and filled combos should show their first item.

GetPropertyValue only guards against a null object. It passes the property name straight to GetType().GetProperty, which throws when the name is null. SetPropertyValue has no guard at all. Controls whose BindingProperty is unset probably reach these helpers, so both methods should check for a null or empty name first. The getter then returns null, matching its missing-property path, and the setter returns false, matching its not-found or not-writable path. I am keeping the existing return conventions rather than throwing, so callers need no changes. I am not adding a null-object check to the setter here, although it probably still needs one.

The combo fill method adds the first items and the list items but never sets a selection. I will set SelectedIndex to 0 only when Items.Count > 0, because setting it on an empty combo would throw. Tests should cover a null and an empty property name for both helpers, a combo filled from an empty list, and a combo filled from a non-empty list.